The order book lists on each instrument have opaque names, ali and alj, and nothing says which one holds bids and which holds asks. Every market feed client that fills or clears a book has to guess, and the only help is a scattered comment. That makes the snapshot and reset code hard to read and easy to get wrong. The two sides should be reachable under names that say plainly which is bids and which is asks, with no change to how any feed behaves.

In MarketSocketClient2, each book message clears both lists on instrument.bidBook and rebuilds them as a full snapshot. The first loop adds its levels to ali and takes level 0 as bidPrice. The second loop adds to alj and takes level 0 as askPrice. The closed and error handlers also clear both lists for every instrument. So ali is in practice the bid side and alj the ask side. The other feed clients, QuoteFeed, QuoteSocketClient and QuoteFeedClient2, use the lists the same way. QuoteFeed even carries a comment explaining that asks go to alj to keep them apart from the bids in ali.

I'm going to rename the two lists on the book type to Bids and Asks and update every use to match. The alternative is to keep the old names and add comments at each site, but that leaves every reader decoding two letters. A rename makes the code state the meaning itself and costs nothing at runtime. The declaration probably lives on the book type, and every client has to move at the same moment or the build breaks, so I'll search the whole project for any remaining ali or alj.

I'll keep the behaviour exactly as it is. In this file the local variable names look inverted: bids is read from data["asks"], and the loop over asks fills the bid side. I'm not changing that mapping here, but it needs its own look afterwards. The new names will make the mismatch easier to see.

A test should feed a book message and check three things. Bids should receive the levels whose first entry sets bidPrice, and Asks the levels whose first entry sets askPrice. Labels should run "0", "1" and so on. After the closed and error handlers run, both lists should be empty.